The asset tests (jobs 10 to 16) open the new-asset and edit-asset pages by pushing navigation URIs straight at the app, and after a save, archive or delete they expect to land on the dashboard. That is not how a user gets there. A user opens a portfolio from a dashboard tile, adds an asset from that page's toolbar, and taps an asset's row to edit it. The tests should follow that path and confirm that the portfolio page's grid shows each result. Otherwise a broken entry point, or a list that never refreshes, goes unnoticed.

Today every asset test calls a helper, OpenAsync, that resolves INavigationService and NavigationHelper from the container and navigates to GetNewAssetUri or GetEditAssetUri. The asset pages therefore sit on the dashboard's stack, which is why the saves, archives and deletes end in WaitForPageAsync<Dashboard>. Most assertions then read view-model state directly, such as house.ValuationInPortfolioCurrencyDisplayText or the dashboard's TotalValuationText. No test touches the portfolio page's toolbar item or its grid. If either were miswired, or the grid failed to refresh after a change, all of these tests would still pass.

I want the tests to drive the real entry points. The shared TestApp gets helpers to tap a dashboard tile, to follow the "Archived assets (n)" link and to go back. In this file I add two local helpers, one to activate the portfolio page's single toolbar item and one to tap an asset's row in the SfDataGrid. I also add a reader for the grid's rows that collects the label texts (name, quantity, valuation) of every Grid bound to an AssetViewModel. A second reader returns the cells for one name, or null when that name is not listed. The null case matters: it lets me assert that an asset disappears after archive, delete or move, and not only that it appears. Because the rows are matched on their first cell, each test has to keep asset names distinct. I rejected keeping the URI helper and only adding grid checks. The point is to cover the navigation itself, and NavigationHelper and Prism.Navigation can then leave this file. ValtaVik.Views.Portfolio has to be aliased, because ValtaVik.Database.Portfolio is also imported.

With the asset pages pushed from a portfolio page, the pages they return to change. After a manual asset's save, an archive or a delete I expect the same portfolio page back, and I assert that with Assert.Same. The net-worth text has to be captured from the dashboard before opening the portfolio, since the dashboard is no longer on top. For the edit test, the edit page probably stays open after Save, so I go back explicitly before reading the row. The direct Single() read of the stored valuation becomes an UntilStored wait, because the write may land after the UI updates.

Unarchiving is the awkward case. It starts from the archived-assets page, which is a second Portfolio page stacked on the first. Unarchiving then replaces the edit page and both portfolio pages with one fresh portfolio page. I wait until the current page is a Portfolio that is neither the original nor the archived one, check that it lists House, and then check that a single back step reaches the Dashboard. That pins down that the stack really collapsed.

For the move test, after the model and database assertions, I go back to the savings page and wait for House to leave its grid. I go back again to the dashboard, open the second tile and wait for House in Holiday's grid. The historical-valuations test only needs its entry changed to go through the portfolio page.

The stock test should additionally pin the row "Apple Inc.", "10" and the EUR valuation text derived from the computed price. The manual asset's row shows its amount twice, as quantity and as valuation. Since grid contents arrive asynchronously, every row check goes through TestApp.Until and not a one-shot assert. The other test file's portfolio tests should probably move to the same shared tile and link helpers, so both files exercise one path.